Printed master-list files (CTCL terminals, opening balances, instruments, narrations and others) ignore the firm name and copy count the user supplies. The output should carry the firm name and honour the requested number of copies, as users expect from a print action.

GetDosCTCLTerminal takes tcFirmname and tncopies but hands PrintFile only the rows, the file name, the file type, the report name, the column headings and the out parameter p_OutputType. Both values are dropped, so the firm name never reaches the file and the copy count has no effect. Many sibling print methods in other classes have the same gap. A few others call WriteReportFile directly and skip PrintFile, so they also ignore the XML/CSV choice.

I'll pass tcFirmname and tncopies through as trailing PrintFile arguments, so everything that prints shares one path. The shared helper then has to accept and use both values, and every caller needs updating together. Callers that now use WriteReportFile should switch to PrintFile too. Edge cases I still need to check in the helper are an empty firm name and a copy count of zero or less. A test should assert that the CTCL terminal output includes the firm name, repeats for the requested copies, and still reports XML or CSV through p_OutputType.